After the Bluetooth link to a Change neck device drops and the app connects again, the settings page stops getting through to the device. The device should get the initial settings again on the new connection, and pressing Send afterwards should write the user's values to it, just as before the drop. Without that, changes made after a reconnect silently never reach the hardware.

Today, when a device disconnects, the cleanup in the Bluetooth layer unsubscribes and clears the activity, history-meta and knee characteristics. It leaves mSettingsCharacteristic and mCommandCharacteristic holding references from the old connection. mChangeHistoryAtt0, mChangeHistoryAtt1 and relaxLegsSettingsCharacteristic are not cleared either. My reading is that the reconnect path probably re-resolves a characteristic only when its field is null. If so, settings writes keep going to the stale handle, and stale ValueUpdated subscriptions can fire twice. The fix is to reset those fields in the same teardown and unsubscribe where the others already do. I could patch the send path to look the characteristic up every time, but keeping teardown symmetrical for every field is simpler and matches the existing pattern. The history attribute characteristics get no StopUpdates in this cleanup, only an unsubscribe.

The test needs to show that writes go to the new connection. It opens the page and waits for the first settings value to be stored. It sends 45 seconds and sees that value stored, then disconnects and waits for a different connected device. It then checks that the 30-second defaults come back and that Send stores the 45-second value again. I make the stream read-only so that no notifications share the settings characteristic and muddy what gets stored.